The conductor grid in the guide project window names its columns after conductor properties, but the conductor record does not have many of them. That window therefore does not build, and its columns cannot bind.

The conductor record should expose every value the grid shows. The earth-return impedance should be readable and editable under the grid's short names. The "guide" role should read as the opposite of the stored source flag. The grid's other numeric values (impedances, admittances, counts, factors, spacing) should be held per conductor.

Without this the guide project cannot be opened or edited.

Today the `Conductors` class stores the earth-return impedance as `el_Ze_Re` and `el_Ze_Im` and the conductor's role as `source_type`. It also already shows one precedent of a friendlier name over stored data: `Length` returns `ly_L` and is documented as not stored. The guide grid in VNN refers to its columns with nameof. Every column name it uses must therefore exist as a member of `Conductors`, or the window does not compile. VNN's editor validation also looks up `column.FieldName` on `typeof(Conductors)` by reflection, so these members have to be real properties and not just fields.

I split the missing names into two kinds. `Ze_Re`, `Ze_Im` and `Guide` describe data the record already holds. I make them pass-through properties marked NotMapped, in the spirit of `Length`, so the same value is not persisted twice and cannot drift from the stored column. `Guide` is the negation of `source_type` in both directions: reading gives `!source_type`, and setting it to true stores false. The remaining names (`R0`, `StrandR`, `Thickness`, the d/s reactance and impedance sets, `Zm_*0`, `Z0k_*`, `Z0j_*`, the start/end series and shunt terms, `Affection`, `load`, `Xext`, `Rext`, `Zext_*`, `m_expertSpacing`) have no existing backing, so they become plain auto-properties.

Those new auto-properties carry no NotMapped attribute. Whether the persistence model then picks them up as columns, and whether a schema update is needed, still needs a look at the context's configuration. The property types matter as well. VNN's validator refuses non-numeric text for double and int columns alike (it parses both as double); `CutsCount` and `n_groups` are int and the rest are double. A type other than double or int would let bad text through.

A test should pin down several things. `Ze_Re` and `Ze_Im` should round-trip through `el_Ze_Re` and `el_Ze_Im`. `Guide` should invert `source_type` for both values when read and when written. For each column name the grid uses, `typeof(Conductors).GetProperty` should return a property with the expected numeric type.